The Facebook friends handling and the nearby-placements lookup in UserDataModule are harder to read than they need to be. A list is created and then thrown away at once, a single friend is held in a variable named as if it were many, the loop index is copied for no reason, and a longitude value is called "long1". Clean this up without changing behaviour, so the code is easier to maintain.

In the friends callback, friendsData starts as a new List<object> that is then overwritten by the cast of rootData["data"], so that allocation does nothing. Inside the loop, each entry is cast into a dictionary named friends, although it holds one friend's raw data. Its id and name are copied into a second dictionary named friend before a UserInfo is built. The loop index is also copied into a local index just to pass it to GetFirebaseID. I suspect the copy was meant to guard against closure capture, but here it is passed by value straight away, so passing i is the same. In the placement query, long1 holds the parsed longitude and is compared against location.longitude plus or minus latDiff.

I am keeping this a pure rename and simplification. I assign the cast directly, rename friends to friendData so it no longer reads like the friend dictionary beside it, pass i straight through, and rename long1 to longitude. I am leaving the comparison bounds, including the use of latDiff for the longitude range, untouched, because changing logic is out of scope. Nothing outside these methods depends on the local names. Existing behaviour should hold: each friend gets a UserInfo and a GetFirebaseID call with the same index, and placements are filtered exactly as before.